The document request form (iDeCoReqPage1) keeps what the user types only in the app's shared model. Nothing reaches the server until the end, so partly filled requests are lost. The operator wants each entry sent as working history of the request whenever a field is left, and sent once more at submission. That needs a request shape the API layer can carry.

Right now the request elements hold shapes such as ContributionLimitSimulate, but nothing describes the form's entries for a working-history call. The page's view model will send the entries on each field exit and again on submit, so I need a plain request class. It will carry the receipt vendor code, the user ID (set only when the request goes through au ID), job category, annual income, names and their readings, gender, birthday, postal code, address, three phone-number parts, mail, pension number, form type and donation type. All of these stay strings. Birthday is yyyyMMdd and null when the user leaves it empty, so the server can tell an unfilled date apart from a bad one. I'll note that in the doc comment.

RequestFormFinVM is to pull in RegistSuggest through a using static. That type doesn't exist yet, so I'll add it as an empty class with a comment saying so. A test should check that a half-filled form serializes, with null for the missing birthday and for UserID when au ID isn't used.